The UI test harness sometimes treats a window as present before it is actually on screen. It can also pick an unmapped or hidden window with a matching name, so clicks land in the wrong place. Waiting and clicking should only consider windows that are really visible.

Right now WaitWindow polls xdotool with "search --name" up to 100 times, 200 ms apart. It returns after a 500 ms pause as soon as any window id comes back. ClickDialog takes the first id from the same kind of search for H9707MK and clicks relative to it. A plain name search also matches windows that exist but are not mapped, such as a dialog still being built, one that has been withdrawn, or a hidden helper window with the same title. So the wait can end too early, and the first id may not be the dialog the user sees. Adding --onlyvisible to both searches limits matches to viewable windows. That fixes both spots without adding delays or an extra visibility check per id.

One edge case remains: if several visible windows match, ClickDialog still takes the first one. A test should open the range dialog and check that WaitWindow only returns once it is shown and that the click lands inside it. Other xdotool searches in the harness probably need the same flag, and I still need to check them.